Two wizard bugs need fixing. A pattern with a local HTML description and no diagram picture fails to update: the description should still show, and the diagram area should clear instead of keeping or failing on a picture. Also, when the version last seen online equals the installed 1.1, the wizard must not announce it as an update. Both paths need tests.

In the repository, UpdatePicture passes the picture name straight to the indexer, and UpdateDescription combines Picture into a path. A null Picture therefore breaks both. The fix skips the stream lookup and sets Diagram.Image to null when there is no picture. It injects the diagram img tag only when Picture is set. The wizard test then has to exercise this directly. It takes the Observer row's bound ITemplatePattern, points Description at a temporary .htm file that has an img tag, and sets Picture to null. It asserts that WBDescription.Tag holds the description path and that Diagram.Image is null. The HTML path reads the programfiles environment variable, so the test sets it the way Windows does.

For the update check, the wizard turns the float online version into hundreds with Convert.ToInt32(version * 100), which is probably unreliable for a value like 1.1. I take the minor part from Utils.LastOnlineVer instead, so the comparison works on whole numbers that match the installed major*100+minor. To test this without a real install, I rely on CommonTests.Installed, which swaps MEFController's DPEntryAssembly for a dynamic assembly with version 1.1. With LastOnlineVer set to "1.1", the test asserts that the wizard's _notifyIcon stays hidden. It sits after the existing offer test, so that state does not leak into it.